The building check gives wrong results in several places. When it checks a super element, it sequences the project's controls and not the super element's own. The phantom sub-node check on super nodes reads the wrong entries. A sensor whose source is a simple AHS is matched against the wrong system. Terminals never join to the level below, and their types come out wrong. The zero-volume warnings for zones and simple AHSs never appear for valid zones. Valid projects should pass, and real problems should be reported, so that users can trust the check.

The control sequencing always builds its starting array from prj.CtrlList, even when a super element `se` is being checked. That means a super element's sub-controls are never sequenced at all, and the project's controls get sequenced again in their place. The comment just below this already expects the super element's output pin to be among the controls. So the loop has to walk se.pnl when se is non-null, and prj.CtrlList only otherwise. A super element holding a single sensor, with a SUB1_O icon drawn on its level, should then pass without errors.

In the super-node check, the loop runs k from 1 to sup.sctrle.pnl.Count but reads sup.pnl[k - 1]. The loop bounds fit a list numbered from 1, so subtracting one reads one slot too low. It also never reaches the last phantom. I'll index sup.pnl[k] and rewrite the comment to say the list is 1-based. A test with one CT_SPH phantom that has no input node should produce exactly "A super node has undefined phantom sub-nodes."

The sensor source lookup for an AHS icon uses prj.AhsList.Values[path] directly. The volume check further down already subtracts one and carries a comment that AHS icon numbers are 1-based against the 0-based Values list. So this lookup should use path - 1 as well. Otherwise AHS icon 1 fetches the second system, which can fail or compare against the wrong return path. A sensor whose src is the return path of AHS 1, drawn next to that AHS icon, should pass cleanly.

The junction typing has its condition backwards. Right now, a terminal symbol only sets the type to terminal when the element is *not* already a plain junction. That leaves plain junctions untyped and overwrites terminals that carry a wind setting. The intended rule is to promote a plain junction to terminal and keep any terminal type as it is, so the test becomes ==. The down-join guard has the same kind of error: it only tries the join when LevelBelow is null, which is exactly when there is nothing below to join to. Flipping it to != null restores the join. The test should draw termdn2 on the bottom level and termup above it, then expect the lower junction to become terminal and the upper one to end up terminalwithwind, with no errors. I still need to confirm where the wind variant gets set along that path.

The zone and AHS volume checks sit inside the block that flags an icon as undefined and sets err. So they only run for icons that are already errors, and those are never the defined zones they are meant for. I'll move them out as an else-if on the sim_mf > 1 and sim_sts != 0 condition after that block. The checks stay the same: message text unchanged, the AHS lookup still 1-based, and err still not set. The only change is their nesting. I should take care that the braces close both the old block and the new branch correctly.

An alternative for the indexing fixes would be to renumber the lists or loop from zero. But these lists are shared with other code that probably relies on the current numbering. Fixing each access point keeps the change small. The test file needs a helper that reads the non-public ErrList by reflection to get at the messages, and a helper to draw icons on a level.